The console's "click" command does not tap a widget the way a player does. It only delivers OnClick and skips the press and release that NGUI sends first, so controls that act on press, such as collection cards, can't be driven by a plain click. Separately, the "labels" dump lists gift-box wheel letters even before the server's code has given the wheel a sprite, so the output claims letters the player cannot see. Both should match what is actually on screen.

Right now the "click" branch calls UICamera.Notify(target, "OnClick", null) and nothing else. NGUI gives a real tap as OnPress true, then OnPress false, then OnClick, and some widgets respond to the press pair rather than to OnClick. That is why the deck-building test has to fake a tap with raw "send CollectionCard(Clone) OnPress False" calls. I'll have "click" send the full sequence in that order. The other choice is to leave it to each test to send the events by hand, but that duplicates NGUI's order everywhere and is easy to get wrong. The "send" path stays as it is for the odd cases that need a single message. With real taps, the test can click the card four times and check that only the three owned copies reach the deck, 3 in cardsNum and in the saved deck, and then 2 after one is taken back.

For labels, the GiftBoxButton loop appends GetCharCode() for every wheel without condition. A wheel whose UISprite has no spriteName yet shows nothing on screen. So I'll look up the wheel's child UISprite and only print the letter when that sprite exists and has a non-empty name. A test could check that the wheels are missing before the code arrives and listed once it does.